The EntGenerateReport code no longer builds against the current utility libraries. The Excel helper base class has moved to a separate ExcelUtility library, and Constants is now a static class, not a namespace. The report-generation files should compile and behave exactly as before.

This part of EntGenerateReport imports Utility.Standard.Util.Constants as a namespace. It also statically imports BaseExcelFileUtility from Utility.Standard.Util. Both references are now stale. Constants is a class whose members are meant to be used unqualified, so it needs a `using static` import. BaseExcelFileUtility now lives in ExcelUtility.Excel. I'm not changing any call sites. Switching to static imports keeps the unqualified names in the method bodies resolving as they do now, which is less churn than qualifying each use. The same import fixes apply to the other partials of EntGenerateReport, and the Constants fix applies to the command and query services that use Constants.

One risk is name clashes. Members brought in by the two static imports, together with the plain Utility.Standard.Util namespace import, could make some unqualified names ambiguous. I should check that after the rebuild. Since the class is partial, its other parts are also being trimmed of duplicate fields and logger declarations, so members such as Message and logger should be declared only once across all the partials. The real test is that the whole project compiles. After that, an existing report, such as an Excel export, should produce the same output as before.